The Windows sign-in service's connect endpoint sends its code, or its access_denied refusal, back to whatever redirect_uri the request names. It should only send them to addresses configured for that service. A request naming any other address should be answered with 400 Bad Request, whether or not a Windows user is present. The tests need to cover this. They also need to keep working once the service is configured with the sign-in server's callback and the test's own back address.

Today the tests check two things. An authenticated connect to the Windows service with redirect_uri http://127.0.0.1/back gets a Location carrying a 32-hex code and the state. Without a Windows user, the same request gets back?error=access_denied&state=s3, and a connect with no query at all is Unauthorized. Nothing checks what happens with a redirect_uri outside the intended set. The service now reads a RedirectUris setting, split on ';', ',' or '|', and refuses any non-empty redirect_uri not in it. I want tests that pin that refusal down.

The check runs before the authentication branch, so both cases need it. In the authenticated test I'll assert BadRequest from F.Windows. In the no-user test I'll assert it from the local service. I'm adding a small helper, ConnectElsewhere, that asks with a different host and state s4 and returns the status code. Because the check only applies to a non-empty redirect_uri, the bare connect should still be Unauthorized, and I keep that assertion as it is.

The fixture has to configure the Windows service with http://127.0.0.1/back and the sign-in server's signin-windows callback. That callback includes the sign-in server's port. The port is only picked inside SignInServer, and the Windows service is built before the sign-in server starts. So the fixture picks the port first, and SignInServer takes it as a parameter, with 0 meaning a free one. The disabled-provider test here doesn't care about the port, so it passes 0.